The Journal grid's List method wraps its whole query in a try/catch whose handler resets the result list to empty and then rethrows. Its comment says this stops the caller from getting a partial result. That protection doesn't exist: once the exception is rethrown, the caller never receives the list at all. The block adds nesting and a misleading comment to a method that is already dense. I want it gone so the method reads plainly and says only what it does. Behaviour must stay exactly the same for callers, including how errors reach them.

Today `List(JournalFind)` creates an empty result list and then runs everything inside a try block. If `journalFind` is not null, it takes a command from `DbLogon.SqlCommand` in a using block and assigns it to `journalFind.SqlCommand`. It sets the base SELECT text, calls `BuildFilter(false)` and loads the store, account code and sub-account code dictionaries once. It then reads every row into a `JournalDataRow`. The catch takes any `Exception`, replaces the local list with a new empty one and rethrows with a bare `throw;`. If there is no exception, or `journalFind` is null, the method returns the list.

The catch has no effect a caller could notice. The list is a local variable and the method rethrows straight away, so control never reaches the `return`. Whatever the catch assigns to the list is thrown away. Rows already read are unreachable whether or not the list is cleared. The comment about never giving the caller a partial result describes a guarantee that the rethrow already provides. The bare `throw;` keeps the original exception and stack trace, so taking the handler out changes neither what is thrown nor where it appears to come from.

One alternative is to keep the block and only correct its comment. A try/catch that does nothing still makes later readers wonder what it protects, so deleting it is clearer. Another alternative is to make the handler meaningful by returning the empty list instead of rethrowing. That would silently hide database and filter failures from callers that probably rely on seeing them, which is a real change of contract and not the cleanup this task is about. So I will drop the try/catch entirely and move the existing body out one level. The null check, the using blocks, the query text, the filter call and the dictionary loading all stay as they are. The comments about command assignment order, column ordinal dependence and sharing the dictionaries are still accurate, so they move with the code.

For edge cases: with a null `journalFind` the method still skips everything and returns an empty list. If `BuildFilter`, any of the resolvers, `ExecuteReader` or the `JournalDataRow` constructor throws, the exception still propagates. The using blocks still dispose the reader and the command on the way out, just as they did when the catch sat outside them. Disposal happens in the same order as before, because the catch ran after the using blocks had already unwound.

Nothing else needs to change. The signature, return type and thrown exceptions are identical, so callers are unaffected. I might check whether other list methods in this file use the same empty catch. That pattern would be worth cleaning up the same way later, but this task does not depend on it.

A test should pin down three things. A null `journalFind` returns an empty, non-null list. A successful query returns one row per record read. A failure inside the query, for example a filter that produces invalid SQL, surfaces to the caller as the same exception type with its original stack, and no list is returned. The third case is the one the old handler claimed to cover. Asserting it against the simplified method confirms the handler never changed anything.